The window manager's dimming shadow gets out of step with the windows. If a window is closed and another opened while the shadow is still fading out, the new window can end up with no shadow or a half-faded one. With group animation, hiding every window at once can leave the shadow up over an empty screen. Windows that are opened and closed before they finish appearing also leave the layer depth pushed back, so later windows stack at the wrong depth. The shadow should always match what is actually on screen.

The shadow is driven by two coroutines, ShadowShowing and ShadowHiding, and each is meant to cancel the other. Each is started by passing a freshly created enumerator. Each tries to cancel the other with StopCoroutine(ShadowHiding()) or StopCoroutine(ShadowShowing()), and that call also builds a new enumerator. A new enumerator is never the one that is running, so these stop calls do nothing, and both fades can run against the same sprite alpha. Starting and stopping by method name fixes this, because Unity stops name-started coroutines by name. That only works if every start uses the name as well, so every StartCoroutine site for the two fades has to switch, not just the two stop calls. Keeping the running enumerator in a field would also work, but it would add state at every start site. The name form is the smaller change.

Even with working stops, ShowWnd only starts ShadowShowing when the shadow is inactive. While a fade-out runs, the shadow is still active, so opening a new window is ignored and the fade-out finishes over it. The condition should also accept the case where isHidinfStarted is true, letting the show win and restore the full alpha.

isNeedToHideShadow requires toHideWndList.Count to be exactly 1. HideAll with group animation queues several windows at once, so the check fails and the shadow stays. It should accept any non-empty hide list while nothing is showing or waiting to show.

ShowWnd advances currWindowLayer by offWindowLayer for each window it queues. When HideWnd pulls a window out of toShowWndList before it is shown, or HideAll clears that list, nothing undoes that step, so the depth drifts. Both paths should step back one offWindowLayer per dropped pending window, and HideAll has to count them before clearing. I should also check that windows leaving the shown list give their layer back somewhere else, so nothing is counted twice.

Tests should cover three cases. First, show a window, hide it mid-fade, and check the shadow ends inactive. Then hide a window and show another during the fade-out, and check the shadow ends active with alpha back at its full value. Last, with isGroupAnimation on, show two windows, call HideAll, and check the containers are empty and the shadow is off.